The "Add States with Clip Nodes..." context-menu command has no automated test, because it opens a modal animation-picker dialog that the test harness cannot answer. Wanted: a test confirming it creates one state per chosen animation, each with a clip node referencing that animation.

The command opens an hkChooseAnimationForm modally, so any call made through TestApp.Message blocks until the dialog closes. The tests have nothing that can interact with such a dialog. That is why this command goes untested. I'll add a TestApp.Answer<T> helper. It hooks Application.Idle, waits until an open form of type T is visible, unhooks itself so it runs only once, and then hands the form to a callback. Idle fires while the modal loop is running, which makes this cleaner than polling on a timer or starting a second thread.

In the test, the callback finds the ListBox and selects items 0 and 1, then clicks AcceptButton. Then it sends the context-menu message. I'll assert that Root.States.RefCount is 2 and that the first state is named "Run". I'll also assert that the second state's first child is an hkClip whose animation is "Walk.hkx". That value depends on the fixture's animation order and naming, which I still need to confirm.